In the maintenance order template screen, route tasks entered for a route template line that is new, or on a template not yet added, are not reliably tied to it. The task grid's blank row can also take over the last filled task and retag it. Tasks typed there should be saved under the selected template line, and existing tasks should stay as they are.

Right now the handler loads the template from the form and reads U_LineNum from the selected RouteTemplates line. When the template code is present, it makes the last RouteTasks line current and writes that number into U_TemplateLineNo. That causes two problems. A template line that has no number yet gives nothing useful to tie to, so tasks entered for it probably lose their link on save. And if the last route task is already filled, the handler retags it instead of preparing an empty entry line.

I will use the shared helpers in MaintenanceOrderTemplateUITools instead of fixing each grid handler separately. The checklist, route checklist, material and tool handlers need the same fix. Before tagging, I make the selected template line current again and take its number from LineNumber. That helper gives an unnumbered line the next LineId of its table, and the save keeps that number. SetEntryLine adds a new task line when the table is empty or its last line is filled, and otherwise reuses the empty last line. Because the grids now keep empty entry lines, the document's Validate has to drop lines with no task code before saving. LoadFromForm also gets loadFromMatrix here, as in the other handlers.

Tests should check three things. Tasks entered for a new template line still point to it after the save. A filled last task keeps its original template link. No empty task line is saved.